When a settings file is damaged, for example cut off partway through, loading it fails with an exception, as it should. The file then stays open, though. Until the process lets go of the handle, the app cannot save over the file, delete it, or rename it. A failed save leaves the output file open in the same way. I want every load and store path in the XML serialization helper to release its file whether or not reading or writing succeeds. One bad file should not leave that file locked for the rest of the session.

Each load and store method in the serialization helper follows the same pattern. It opens a StreamReader or StreamWriter, calls XmlSerializer.Deserialize or Serialize, and then calls Close on the next line. If the serializer throws, Close never runs. Deserialize wraps parse errors in InvalidOperationException, so a truncated file leaves its StreamReader open until the finalizer gets to it. The Load overload that also returns the first comment has the same gap twice. Its second pass opens its own XmlReader on the path and closes it only after the loop finishes. The overload that reads from a uri and the two Store overloads fail the same way on an exception.

The fix is to put each serializer call in try/finally and close in the finally block. I could switch to using blocks, but try/finally keeps the explicit Close calls these methods already make. It also keeps each method's shape, and the close target stays exactly what it is now. In the uri overload I still close the underlying reader rather than the XmlReader built on top of it. In the comment-writing Store I still close the StreamWriter. The comment scan in the second Load gets its own try/finally around the read loop, so the early break and the end of the file both reach Close.

Behaviour on success does not change. Results, Path assignment and the comment value stay as they are. On failure the original exception still propagates to the caller; only the handle is released first. Result.Path is not set in that case, because the exception leaves before that line. If the deserialized object is not a Serializable, the "as" cast still yields null and the Path assignment fails afterwards. By then the reader has already been closed.

The test that matters writes a deliberately truncated Camera document, something like an opening tag followed by cut-off text. Load with typeof(Camera) should then throw InvalidOperationException. After that, the temporary file should be writable or deletable again, which proves no handle leaked. Cleanup of the test directory relies on this and would fail on a leaked handle.